The protocol-listener methods on ProtocolManager are spelled "AddProtocolListent" and "RemoveProtocolListent". Every manager, view and proxy that subscribes to server messages has to type this misspelling, and it is a recurring snag when people search for or autocomplete the API. I want the methods named AddProtocolListener and RemoveProtocolListener, with every call site in the project using that spelling. This is a rename only. Each handler should stay on the same protocol id, and the points where listeners are added and removed should not move.

In FightManager, OnInit hooks a set of protocol ids to private handlers through ProtocolManager.instance.AddProtocolListent. The ids are 14001, 12402, 12403, 12411, 12412, 12414, 12406, 12407 and 12005. OnDispose removes the same pairs through RemoveProtocolListent, after removing autoATKAction from the tick objects. The rest of the codebase follows the same pattern. Managers such as PetManager, TipsManager and RechargeManager pair add and remove in OnInit and OnDispose. Views pair them in OnEnable and OnDisable, or in a setup method and OnDestroy. RechargeProxy pairs them in OnRegister and OnRemove.

Nothing here misbehaves. The issue is the name: "Listent" is a typo for "Listener", and it is baked into a public API that dozens of call sites depend on. Fixing it means changing the declarations on ProtocolManager and every caller together. If I change only one side, the build breaks.

The alternative the code invites is to add correctly spelled methods and keep the old ones as forwarding wrappers, perhaps marked obsolete. I would rather rename outright. The methods are internal to this project, the call sites are numerous but purely mechanical, and keeping a deprecated pair alongside the real one leaves two spellings in circulation, which is the confusion I am trying to remove. The ProtocolManager declarations still need a look so I rename them to match exactly and keep their signatures unchanged. Callers pass both bare method groups and explicit new EventListener(...) wrappers, as PetManager does, so the parameter types must stay as they are.

The edge cases are about behaviour I must not touch while editing. In FightManager, 12414 is registered twice, once for _OnGetAddBuff and once for _OnPushBackPosition, and the existing comment notes it. Both registrations and both removals must survive the rename one for one, so the pair stays balanced. I also keep the trailing comment on the 12005 registration and the order of registration. The same applies to the other files. In NewCampWarPanel the listener is added after SendMessage(18006, ...). In GuildPowerActView it is added before the request. In InsureanceView, UpdateMoney is called immediately after subscribing. I leave all of these orderings exactly as they are; this work only changes the method names.

Besides FightManager and the callers already listed, there are probably more files using the old names, such as other views, proxies and managers. I will search the whole project for "ProtocolListent" and fix every hit, including any in comments or editor tooling. Any reflection or string-based lookup of these method names would not be caught by the compiler, so I need to check for that separately.

For verification, the main test is that the project compiles and a search for the old spelling finds nothing. Beyond that, it is worth pinning down that a handler still fires when its protocol arrives after OnInit or OnEnable, and stops firing after OnDispose or OnDisable. For 12414 in particular, a test should check that both handlers are invoked while FightManager is live and neither is invoked after disposal.